When code opens a transaction on the current thread and then reads data through dbReader's convenience constructor (the one taking only a type, query and parameters), the read does not take part in that transaction. It doesn't see the transaction's uncommitted changes, can block against the transaction's own locks, and closes a connection it doesn't own. Reads made this way during a thread transaction should run inside that transaction and leave its connection open. Outside a transaction, nothing should change.

Today the convenience constructor calls db.GetConnection() and always marks the object as owning that connection. The chained private constructor first sets m_manageSqlConnection from the argument, and then the body forces it back to true. It also builds m_Command without giving it a transaction. If db.GetConnection() hands back the thread's transaction connection while a transaction is open (I need to confirm that in the db class), then two things go wrong. A SqlCommand on a connection with a pending local transaction, but with no Transaction set on the command, is rejected by SqlClient. And when the reader is disposed it closes the connection the transaction still needs.

My fix has two parts. In the shared private constructor, right after the command is created and before parameters are set, I call db.TryJoinTransaction(m_Command). That way every path, including the one where the caller passes its own connection, joins the thread's transaction when there is one. In the convenience constructor I make ownership depend on !db.IsTransactioned(). That has to go in both the chained argument and the body assignment, because the body runs last and would otherwise override the argument. I could drop the body assignment entirely, but keeping it matches the existing comment's intent. I also update the comments to say that the transaction connection is not owned.

One edge case is a command built on a caller-supplied connection that is not the transaction's connection. TryJoinTransaction should probably skip it rather than attach a foreign transaction, so I still need to check what it does there. Tests should cover these cases. Inside a thread transaction, a reader sees rows the transaction inserted but has not committed, and the connection stays open after the reader is disposed. Outside a transaction, the connection is closed on dispose, as it is now.